When sprite quads are still queued and RenderLists is called with its default arguments, only the queued batch is drawn and the current sprite is silently skipped. A standalone draw should flush the pending batch and then also draw the current sprite, so nothing disappears from the frame.

Today RenderLists treats the queued batch and the single-sprite path as mutually exclusive. If cvertices is above zero, it either leaves everything queued (cacheEnd false) or draws the whole batch and resets the counters (cacheEnd true). The single-quad path sits in the else branch. So a default call, with cacheStart and cacheEnd both true, arriving while quads are pending flushes the batch and never draws the sprite the caller asked for.

I will decide up front, before the counters are reset, whether the single path runs. It runs when the batch was empty, as before, or when both flags are true. After the batch flush the counters are zero, so the check has to be made first. I am not letting the single path run when cacheStart is false: that path assumes client states and the texture-coordinate pointer were left set earlier, and after a batch draw that probably does not hold. With cacheEnd false and a non-empty batch, nothing is drawn and the quads stay queued, which is unchanged. The comment needs rewording because the batch is now handled first rather than taking priority. A test should queue quads, call RenderLists with defaults, and check that two draws happen in order and the counters end at zero.